The front-end title screen has no automated coverage for how it starts a game. Once saved progress has loaded, Confirm should begin a new game at the first scene, Havenholm_Dungeon, and clear any saved checkpoint. Pause should continue from the saved checkpoint's scene and keep the checkpoint. With no checkpoint saved, the "press start to continue" prompt should stay hidden and Pause should do nothing. A regression here either wipes a player's save or strands them on the title screen, so these paths need tests.

The test file already builds UI pieces by hand, as with the slider helper that sets private fields through Set. So far nothing in it exercises DragonFrontend. The frontend waits for the game to reach the Frontend state, waits for player progress to load, and then reads pad input. Confirm starts a new game and Pause continues from the saved checkpoint. Whether a checkpoint exists also decides whether the m_pressStart object is shown. None of this behaviour is pinned down by any test.

I will add a setup helper and stop short of mocking the frontend's internals. The helper uses GameRig.InputWithPad for a controllable Joystick. It creates a DragonGame whose m_gameState is Frontend, and it subscribes to OnGameSceneChangeRequested so I can record which scene each load asks for. The DragonFrontend GameObject is created inactive so m_pressStart can be wired before Awake or OnEnable runs, then it is activated. I run a couple of frames, call GameRig.LoadProgress, optionally set a checkpoint with SetCheckpoint, and run more frames. Setting the checkpoint after progress loads matters, because the loaded progress would probably overwrite a checkpoint set earlier. Going through real input and the real scene-change event exercises the actual path, and recording requested scenes avoids depending on a real scene load.

A small Press helper presses an action, runs two frames, releases it, and runs two more. The frontend probably reacts to button-down edges, so holding and releasing across frames gives it a clean press. It also keeps one press from counting twice.

The single test covers three situations, with EngineLoop.Reset between them so each rig starts fresh. With no checkpoint, m_pressStart must be inactive, Pause must request nothing, and Confirm must request exactly Havenholm_Dungeon and move the game to GameState.Loading. Checking the empty list after Pause guards the edge case where continue is attempted without a checkpoint. With a checkpoint at ValkasMountain_Exploration, Confirm must still request Havenholm_Dungeon, and IsCheckpointSet must then be false, so a new game really discards the old run. In a fresh rig with the same checkpoint, the prompt must be active, Pause must request ValkasMountain_Exploration, and the checkpoint must survive.

The new helpers rely on Joystick, so the file needs a using for Rewired. The action ids come from RewiredConsts.Action.Pause and Confirm. I still need to confirm that GameRig.Game accepts a configuration callback and that GameRig.LoadProgress exists in the shape I expect. The assertions compare whole request lists, so a frontend that fires a load twice, or one that fires on the wrong button, would fail the test.